The market/possession screen still calls `Leave()` on its loading connection and reads `SalePrice` from a character's status. Both members have been renamed project-wide, so this screen no longer builds. It needs to match the current names while keeping the same behaviour: close the finished connection once, then total up Kitty sale values.

In `Update`, when `connect` reports `IsLoadSucceeded()`, the screen calls `connect.Leave()`, clears the field and runs `OnMarketConnectFinish` once. In `GetMoneyAll`, each Kitty slot adds the status's `SalePrice` to the total, looked up by `global_id`. The other screens now call `ExitScreen()` on their loading screens in the same spots, so the loading-screen API has been renamed. The character status value is probably now `SaleMoney`. I should confirm that it still means the same per-character sale amount and is not a different figure.

I'll swap in the new names one for one. I'm not adding a wrapper or alias: the other screens were updated directly, and an alias would keep two names alive. The order in `Update` stays the same. Exit comes first, then the field is nulled so the finish handler can't fire again, then `OnMarketConnectFinish` runs. The Item/Sal branch of `GetMoneyAll` needs a look for any other renamed members. A test should check that the finish handler runs exactly once and that the money total for a mix of Kitty and Item slots is unchanged.